The permission check that decides whether the server password subtitle appears on the rendered grid image is called `Permissions.nts()`, which says nothing about what it controls. The same is true of other permission checks across the codebase. Rename them so readers see what each one governs.

In GridImageRenderer, `Permissions.nts()` is called twice. It is called first when measuring, to decide whether the subtitle's height is reserved, and again when drawing, to decide whether the subtitle is drawn and `top` advanced. The comment warns that the two calls must agree, or the table overlaps the text or leaves a gap. The form that toggles `txtPasswordForServerConnection.Visible` uses the same check, so the method clearly governs showing the server password. I'm renaming it to `ShowServerPassword()`. In the same form I'm also renaming `ntr()` to `CanImportLocalComponents()`.

This is a pure rename. Both call sites here must change together, and the comment must name the new method so its warning about agreement still makes sense. Other callers of the old names probably exist elsewhere and need a search. Behaviour should not change: a test that renders with the permission on and off and checks the image height and where the table starts would pin that down.